The main tab buttons along the bottom of the game screen (mission, hero, shop, gacha, friend, etc.) do nothing when tapped in the rebuilt scene. Each tab should take the player to its page, the same page that the tab bar highlights for that tab, so that the main menu can actually be navigated. Setup should also leave an empty assetbundle folder under the project's data path in place, next to the Android assets folder it already prepares, so later steps that expect that folder have it ready.

Right now the scene's component setup does only two things. It reads the Fields table and assigns settings to matching fields by reflection, and it handles a popup's WaitUIPosX starting position. No Controller_Button on Page_MainBtn ever gets a target or a function, so tapping a tab has nothing to call. PageManager.Click_MainBtn already takes the name of a page, so the missing piece is giving each tab's Controller_Button a handler: PageManager as the target object, Click_MainBtn as the function, and a page string as the parameter.

I will keep this data-driven, the same way Fields is: a table of rows giving class, button field, target object name, function and parameter. The same setup loop then walks that table for each component. That keeps the button wiring next to the field wiring and lets me add more buttons later without new code. I take each parameter from the page that Page_MainBtn.BtnActive_All lights for that tab rather than guessing from the button's name. That mapping is offset (mBtn_Mission pairs with gomainpage_home, mBtn_Hero with gomainpage_play, and so on), and I need to read BtnActive_All again to confirm each pair. The wiring uses GameObject.Find("PageManager"), so a PageManager object has to be active in the scene when setup runs. If it is not, the button gets a null target. A wrong field name would make GetField return null and throw, which at least fails loudly.

Separately, setup creates an assetbundle directory under Application.dataPath alongside the Android assets folder, probably because another step writes or reads bundles there. A test should check that each tab's Controller_Button ends up pointing at PageManager with Click_MainBtn and the expected page string, and that clicking a tab switches to that page.